Replaying a stage that has already been cleared keeps adding to the player's total star count. Clearing a stage with a 3-star result adds three stars every time, even if the stage was already rated three stars. A repeat 2-star or 1-star clear at the same rating also adds its stars again. Players can farm the total by replaying one easy stage, and anything gated on the total gets unlocked too early. A repeat clear that earns the same rating a stage already has should leave the total unchanged. The chaos gate clear screen has the same problem and needs the same fix.

Outside a Photon room, the clear screen rates the run from `ClearTime` against `TargetTime` and `CurHp` against fractions of `MaxHp`. It writes the rating into `StageStarCtr[stageCount]` and adds to `StageStarAcount`. The two 3-star branches always set "3stars" and add 3, with no check on what was stored before. The two 2-star branches only skip when the stage is already "3stars", so a second 2-star clear adds 2 again. The 1-star branch skips on "2stars" or "3stars" but not on "1star", so a repeat 1-star clear adds 1 again. In every case the problem is the same: the increment does not look at whether this rating is already recorded.

The smallest fix keeps the current structure and widens each guard. In the 3-star branches, I test for "3stars" before the assignment, because the assignment would overwrite the value I need to check. The increment therefore has to move above the assignment. In the 2-star branches, the guard also excludes "2stars". In the 1-star branch, it also excludes "1star". I am not reworking this into a single computed rating or a numeric star store. That would touch persistence and other screens, and it goes beyond stopping the double counting. The string literals have to match exactly what is stored elsewhere, so I keep "1star" singular.

`ChaosGateClearScreen` holds an almost identical copy of this ladder with the same thresholds. It needs the same three kinds of guard, or the exploit simply moves there. Other screens that write `StageStarCtr` or `StageStarAcount` probably exist and still need a look. The separate case where a stage moves up from a lower rating, such as 1 star to 2 stars, also still needs a look to confirm how the total should change.

A test should pin down the repeat cases. Clearing the same stage twice at full HP within target time should leave `StageStarAcount` three higher than before the first clear, not six. Two identical 2-star clears, and two identical 1-star clears, should each add only once. A worse result after a better one should change neither the stored rating nor the total. The test should also confirm that when `PhotonNetwork.inRoom` is true, nothing is touched.